The keypad tests wire up each puzzle's Inspector fields in several inconsistent ways. The integer keypads go through a reflection loop that throws on any field name the type lacks. Puzzle6 has its own builder. Puzzle12 and Puzzle14 each repeat the same display, input, code and Start setup inline, with their own short codes. The base scene test carries yet another copy of the reflection loop. I want all of this wiring to work one way: every string keypad built the same way with the same code, and the tests easy to read side by side.

Today SceneTest.MakePuzzle sets the shared references (ui, indicator, playerUI, player, puzzle, mechanics) through a name/value array. Its loop calls typeof(T).GetField(...)?.SetValue, so names a puzzle type lacks are skipped. KeypadTests.MakeKeypad has its own copy of that loop, but without the null-conditional, so a missing field there would throw. For Puzzle13 it prepends "player" and "puzzle" set to null and has to Concat arrays through System.Linq to do it. MakePuzzle6 assigns display, input and code directly. The Puzzle12 and Puzzle14 tests do the same thing again inline, plus puzzleUI, with codes "58" and "36".

The root issue is that there is no shared way to say "set these fields as the Inspector would". So each test reinvents it, and the string keypads drift apart in both setup and test data. I'll move the loop into a protected static helper on SceneTest that takes the target and name/value pairs. It will look fields up on target.GetType() and skip names the target lacks, matching MakePuzzle's current tolerance. MakePuzzle will then call the helper, and so will MakeKeypad. For Puzzle13, MakeKeypad can make a second call for player and puzzle instead of concatenating arrays, which lets the System.Linq import go. Setting those two after code, input and display is fine because the fields are distinct. What matters is that player and puzzle are still nulled before Start is sent.

For the string keypads I'll replace MakePuzzle6 with one generic builder. It will set puzzleUI, display, input and code "1234", then send Start. Skipping missing names is what makes this work: Puzzle6 was never given puzzleUI, and it probably has no such field, so the same call serves all three types without a per-type branch. A shared builder seems better than keeping three setups that vary only slightly, which is exactly how they drifted.

Moving Puzzle12 and Puzzle14 to "1234" means rewriting their key sequences, and the behaviour each test pins down must stay the same. For Puzzle12: a wrong single key followed by OK must leave display text and input empty. A partial entry of 1, 2, 3 must not solve on the next frame. The final 4 must solve on the following frame without OK. For Puzzle14: the same OK-clears check first. Then 1, 2, 3, 9 followed by correction, so that 4 completes "1234" only if correction really shortened the display. A frame alone must not solve it; the rest of the test, with OK afterwards, is left as it is. The Puzzle6 tests already use "1234" and only change which builder they call.

One edge case is that MakeKeypad loses its strictness. A misspelled field name would now be skipped silently rather than throwing, so a typo could leave a field at its default and show up only as an odd assertion failure. I accept that for consistency with MakePuzzle. Another is that target.GetType() returns the runtime type, which equals T in every current call. GetField with no binding flags still finds only public fields, instance or static, as the old loops did.

No production code changes. The tests themselves are the check: the existing Puzzle6, Puzzle12, Puzzle13 and Puzzle14 cases should pass unchanged in meaning. I'd confirm that the Puzzle13 keypad still starts with player and puzzle nulled.